The host can only bring the game up as far as the main menu. The gameplay, level-map and dialog scenes and prefabs are not available to it, so tests cannot reach a level. Running several game starts in one test process also leaks static state from one start into the next. Each start should behave like a fresh player launch with the full set of scenes.

Today Start resets StandIn, creates the persistent data folder, registers the kernel scene, the main menu scene and the base prefabs, then loads MainMenuScene and runs for StartSeconds. Nothing registers levelScene, the gameplay scene or the prefabs that DialogPrefabsManager loads from "prefabs/Dialog/". Any path that leaves the menu therefore probably fails to find its scene or prefab. There is a second gap. StandIn.Reset clears the host's own state, but the game's static fields keep whatever the previous test left in them. A real player process would start those fields at their class-constructor values.

I plan to restore the game's statics first thing in Start, before StandIn.Reset. On the first call this records the initial values of every non-const, non-readonly static field of the non-generic types in the game assembly. Later calls write those values back. That is cheaper and more general than resetting class by class.

After that I register the new builders alongside the existing ones and before LoadScene. Registration order may matter, because DialogPrefabs.Register reads the billing CSVs from the Resources folder. The kernel builder also gains pool and push-proxy registration.

Tests should check two things: that levelScene loads from a fresh start, and that a second start in the same process sees the statics back at their initial values.